Street-light and tunnel trigger zones do nothing today: a player car driving through them never changes its lighting. Entering or leaving a zone should update the car's light state. A zone marked to force its light should light the car even by day.

Today AIM_CarShadowLight has empty Start, OnTriggerEnter and OnTriggerExit, so forceLight is never used and the car's shadow logic never hears about zones. AIM_CarShadow has LightTriggerEnter(bool inside, bool forceLight), which is the intended entry point for trigger zones. Each zone should forward enter and exit to it and pass its own forceLight. Only colliders on the "Player" layer should count, so props and AI don't move the counter. I look up that layer index once in Start and not on every trigger.

A car's collider may sit on a child object, while its AIM_CarShadow may sit somewhere else in the hierarchy. So I go to the collider's root and search with GetComponentInChildren. I skip the call if nothing is found. The enter/exit pairing matters because the shadow side counts zones. The test should drive a car into a plain street light and a forced tunnel. It should check the state is Neutral at 0.5 first, then Light at 0. The Light state should stay after the tunnel exit while the street light still holds the car. It should go back to Neutral once the car leaves every zone.